When certtouser.aspx finds a user from the client certificate, the following password-free sign-on on humancc.aspx still fails unless that certificate's hash is registered to the user in certinfo. A user found this way should be able to sign on with no password, but only as the user certtouser found and only with the same certificate. Any other user or certificate must still be refused.

Today ClientCertMatchesUser builds the certificate wrapper from the request and rejects when there is no certificate. It also rejects a gateway certificate from an untrusted IP. Beyond that, it accepts only if certinfo holds a row with this Username and the certificate hash. A user certtouser.aspx found some other way, probably by the certificate's CN, has no such row, so the humancc sign-on falls back to needing a password. The session will save FromCertToUser, and it will also keep CertToUser as "organisation/login name/certificate hash", taken while the request that found the user still carries its certificate. Both values are read back, and dropped from the session, in LoadArgumentsFromSessionIfNeeded.

I will compute the hash once. I accept when FromCertToUser is set and CertToUser equals InstID, LoginName and that hash joined with "/", compared case-insensitively. Otherwise I keep the certinfo query. Checking the flag alone would let any login name through, so the organisation, login and hash must all match. The gateway and IP check still runs first. The test should make two users and sign on through certtouser with one certificate. It should pass as the found user and fail as the other user, and also fail with a different certificate.